In the outpost exchange diplomatic term's validity checks, two locals have numbered names, `colonizedStarSystem2` and `departmentOfTheInterior2`. They are hard to tell apart from the term's own system and from any other department in scope. They should have names that say what they hold: the receiver's system at the same node and the receiver's department. Behaviour must stay exactly as it is.

The check asks `IColonizedStarSystemRepositoryService` whether `EmpireWhichReceives` already holds a system at the same `NodePosition`. If so, it adds `ConstructionFlags.Discard` and returns false. Later it fetches the receiver's `DepartmentOfTheInterior` and refuses when that agency exists and `CanUseRoots()` is true. A receiver without the agency passes that check. The logic is fine. The trouble is that the results land in `colonizedStarSystem2` and `departmentOfTheInterior2`. A reader has to work out that the "2" means "belonging to the receiver". `colonizedStarSystem` sits right beside it as the exchanged system, so the two are easy to confuse. I'll rename them to `receiverStarSystem` and `receiverDepartmentOfTheInterior`. That ties each one to `EmpireWhichReceives` and matches the comments already above each check. Other files are getting the same treatment, for example `descriptor2` becoming `shipSizeDescriptor` and `techStage2` becoming `floatTechStage`.

This is a pure rename. The conditions, the null guard, the `Discard` flag and the return values all stay untouched. Each variable is used only inside its own method body here. I still need to check that nothing else in the class already uses these names, since a clash would shadow another variable or stop the build. No behavioural test is needed. It is enough that the project compiles and that the existing validity checks still refuse the same cases.